Stepping to the next or previous branch record of a company does not work: the screen never moves to a neighbouring branch and acts as if no record were found. Users need to move forward and back through a company's branches in order, without crossing into another company, and get "not found" only at the real ends.

In both navigation blocks, the ones that read cursor 7 and cursor 8 and are probably next and previous, a loop calls readNext to skip rows. Then RcdFound9 is set to 1 only when the status is not 101 and the fetched row has the same A25CMEmpCod and the same A26CMFilCod as the current key. The existing comment says this test repeats the skip loop's test. So once the loop has exited, the check holds only if the cursor stops on a row that still carries the current key. It never accepts a neighbouring branch. Navigation therefore reports nothing found, and even when it does, A26CMFilCod is left unchanged, so the key never advances.

I plan to keep the end-of-data test and the same-company test and drop the branch comparison. When that narrower condition holds, I copy the fetched branch from T00F09_A26CMFilCod or T00F010_A26CMFilCod into A26CMFilCod before I set RcdFound9. Both blocks need the same fix. Code after this probably reloads the record from the new key, and I still need to check that. Tests should cover next and previous from a middle branch, from the last and first branches (expect not found), and at the boundary where the next row belongs to a different company.